The fields on LayoutEngine.SharedState have names that don't match what they hold. IsTransparent carries isLocked, IsLocked carries canBreak, and Scale carries height. This makes the state-copying code hard to read and easy to get wrong. The fields should be named after the section properties they actually store.

SharedState currently holds its values under names that have nothing to do with their meaning. CreateState, ApplyState and SaveState map them like this: isLocked goes into IsTransparent, canBreak into IsLocked, visible into IsCached, height into Scale, layoutFlags into Opacity, isRepeated into IsShared, isGrouped into IsCompressed, and groupValueCache into Payload. The mapping itself is consistent in all three methods, so behaviour is fine. The danger is that IsLocked already exists but holds canBreak. Anyone who later writes isLocked = data.IsLocked would silently swap two flags. I'll rename each field after its source: GroupValueCache, Visible, CanBreak, IsLocked, LayoutFlags, IsRepeated, IsGrouped and Height. BackColor, IsPersistent and PageBreak keep their names.

The field types and order stay unchanged, so this is purely a rename. All three copy methods in the section class have to be updated together. Because IsLocked is reused with a new meaning, those sites need the most care. The compiler won't catch a leftover data.IsLocked that still means canBreak. I should probably also search the rest of the project for other users of these fields. A test should round-trip a section through CreateState and ApplyState, and through SaveState, using distinct values for isLocked and canBreak. It should then check that every property comes back unchanged.